The presentation tests in SpaceCraft.Tests carry internal job labels. The class summary reads "jobs I1–I5", and each test method name starts with a prefix such as I1_ or I4_. Those labels come from a work breakdown that means nothing to someone reading the tests or the test runner output. The tests should keep their descriptive names and lose the job codes, so they read as plain statements of behaviour and stay meaningful no matter how future work is planned or numbered.

PresentationTests holds five xUnit facts. Each is named with a job code prefix and then a sentence describing the behaviour: far things sleep and occluded meshes hide, the flock moves and the animal takes its look, helpers show and hide near the player, the intro video is skipped and the crash cutscene leads to the main scene, and trailer tools replay the world and flicker the HUD. The class summary also names "jobs I1–I5". The codes add no information beyond the descriptive part. They tie the tests to a task list that readers of the test output don't have.

I'm removing the prefixes and the parenthetical in the summary rather than moving the codes into a Trait or a comment. Keeping them in another form would preserve the same meaningless coupling. The rest of each name is already unique within the class, so nothing collides after the strip. xUnit discovers facts by attribute, not by name, so no test behaviour changes. The bodies stay untouched.

Other test files probably use the same convention with different letters, and they should be cleaned in the same pass so the naming stays consistent. Anything that filters tests by these names also needs a look and an update, since an I1_-style filter would quietly match nothing afterward. That could be a CI script, a run configuration, or documentation mapping jobs to tests. No new test is needed. What matters is that the renamed facts are still discovered and still pass.